At 1280x1024 the purchase invoice screen is hard to use. The line-entry boxes above the grid do not follow the order a line is typed, and they all share the width badly. Enter skips two boxes at a time, so closing a line on the rate box misfires. Under Mono the bottom buttons can come out with no text. The grid can be edited in its cells, and the form opens at its own small size. The screen should fill the main window, with the line boxes in typing order and the important ones wide. Enter should move one box at a time, and the buttons should be readable.

Today tabMiddle has 28 columns, and the label/box pairs sit in them in an order unrelated to entry. Cy, Cc, Dm, Am, Ut and Ey come first, and the serial number and item code sit at columns 8 and 9. I find no column styles set here for the strip, so nothing gives the item name more room than a cost-price box. Below it, panel8 spans 20 columns, and the search options and txtBn are crammed one per column from 23 to 27. The bottom strip and tabTop keep their designer margins and sizes.

Entry order decides the layout. A line is typed serial, code, name, unit, quantity, batch, expiry, rate, MRP, tax, free, discount, amount, so those thirteen pairs take columns 0 to 12. I give each a percent width, and the name gets the widest share at 15. Everything else (Cy, Cc, Pk, Mfg, Mwp, Dc, DrP, Cyl, DrW, Dmr, Dmw, Rr2, Wr2, Dm, Cs) moves right into narrow columns at 1.5 each. I keep Cyl, DrW and Cs where they were and only shift the rest. Row 3 then has to follow. panel8 spans 8 and cmdPlus sits at 8. The options get spans of 2, 2, 5 and 5, and txtBn spans the last 5, so the radio buttons that land under narrow columns still have room for their text.

For the bottom strip, the comment I am writing records the cause: Mono draws no text on a button shorter than its font needs. I dock tabBottom to fill and zero its margin. I split it into four 25 percent rows and zero every button's margin, so each button takes its whole cell. I clear its column styles and give every column an equal share. The narrow ones cut Remove, Close and the return's Add down to two letters, which I accept. tabTop gets a zero margin and 12.5 percent per column. Its styles are appended, not cleared, so whether the designer already added styles there still needs a look.

Enter is the subtle part. amountKey and wholeKey call SelectNextControl on Enter in KeyPress, and the box's KeyUp moves on again. Focus therefore jumps two boxes, and the rate's KeyUp, which closes the line, fires in the box after it. I stop moving in KeyPress and leave only the handled flag. The MWP, Rr2, DrW and Dc KeyUp handlers should forward to txtCs_KeyUp, which probably both recomputes the line and moves on. The order itself comes from TabIndex, numbered 1001 to 1013 in typing sequence: Sl, Ic, Qy, Bh, Ey, Rt, Tx, Fr, Dr, Mrp, It, Ut, Am. That way Enter in the code box goes to quantity. The numbers sit above every other control in the strip, because a label with the same index would be taken first and passed over with its box.

The grid becomes ReadOnly with EditProgrammatically, as in the purchase order screen, so lines are typed only in the boxes. g1_CellClick already loads a row into them and should then focus txtIc. In an MDI parent the form can only be maximized once it is up. So a Shown handler maximizes it through BeginInvoke when MdiParent is set, and focuses the code box. Outside an MDI parent the form keeps its size.

A test should pin down the sequence Enter walks through from the code box to the amount, one box per press. It should check that Enter in the rate closes the line exactly once, that grid cells cannot be edited, and that a click fills the boxes and focuses the code box. It should also check that the form maximizes under the main window and that the bottom buttons show their text at 1280x1024.